The trade cost-base code in TradeBuilder checks whether an assigned income is a trust distribution by first upcasting IncomeBaseObject to object. The cast is redundant noise. Similar needless casts appear across the codebase. We want these filters written plainly, with the trust distribution amounts and the per-sale cost base reductions exactly as they are now.

In CalculateTrustDistributionAmount and in the per-sale filter under it, the lambdas keep incomes that are not pending and whose IncomeBaseObject is a TrustDistributionObject. The per-sale filter also requires IncomePaymentDate on or before the close date. Both write the type test as `(object)x.IncomeBaseObject is TrustDistributionObject`. An `is` type pattern already tests the runtime type, and an upcast to object changes nothing about that, so the cast can go. The semantics stay identical. A null reference still fails `is`, and a derived distribution type still matches. The only exception would be a user-defined conversion, and `is` never considers those anyway.

Other files drop similar explicit upcasts to base types and to IObjectEvents<T>. Those removals still need a check that each argument type converts implicitly, so overload resolution does not shift. Here nothing else changes. Tests should confirm that only settled trust distributions count toward the amount, and that a distribution paid after the close date does not reduce that sale's cost base.